MP3 files that carry only an ID3v1 tag, or whose tag text has accented characters such as "Marée du matin", do not reliably come back from AudioTagParser.ParseFile with the right title, artist and album. Older rips often have only a v1 tag, and many titles are not plain ASCII. The parser should return those fields intact for both ID3v2 and ID3v1-only files.

The existing ID3v2 test only uses the plain-ASCII title "Morning Tide", so it never checks how text encoding is handled. Nothing pins down what happens when an MP3 has just a v1 tag at its end. My guess is that either the parser does not fall back to the v1 tag or it decodes v1 bytes with the wrong encoding. ID3v1 fields are fixed-width Latin-1, so "é" is where a wrong encoding would show. The parser change itself is in other files, and I still need to check exactly how ParseFile picks and decodes tags.

For the tests, I switch the v2 title to "Marée du matin" so a Unicode title must survive round-tripping. I also add a v1-only case. I build that file by hand: a bare MPEG frame header, 4096 zero bytes, then the rendered data of a TagLib.Id3v1.Tag. This way no v2 tag exists to mask a missing fallback. The test compares title, artist and album together, including the accented title, so a lost field or mangled character fails in one readable assertion. Track number and protection are not asserted for the v1 case.